The progress window shown while a PEC database is being converted is named as if it belongs only to the PEC converter, which does not fit the neutral naming the other forms use. The converter should work with the shared progress dialog under its general name. Conversion has to behave as it does now: the main window hides, the bar fills line by line, the "Converting...%" label updates as it does today, and after a successful conversion the dialog hides and the bar resets so the next conversion starts from zero.

The converter reaches the progress dialog through the VB default instance `Pec_progress`. It counts lines first and sets `progressbar.Maximum` to `total_lines`. It then hides `main_form`, shows the dialog and calls `Application.DoEvents()` so the dialog can repaint while work runs on the UI thread. For each line read, in the outer loop and again in the inner cheat-block loop, it computes `progress_Value` from `Value / Maximum * 100` before calling `PerformStep`, so the number is the share done before that line. `Label1` is rewritten when `newLineProgress = 5` and again whenever `progress_Value >= 99`. When `include_S` is True, it hides the dialog and sets `Value` back to 0 before asking whether to open the converted database.

The dialog is going to be a general progress form rather than a PEC-specific one, probably under the name `progress_form`. Once that happens, every `Pec_progress` reference here stops compiling, because a default instance only exists under its class name. The fix is to point each reference at `progress_form`. I want to keep `Maximum`, `PerformStep`, `Label1` and the reset exactly as they are. I could add a shim named `Pec_progress` that returns the new form, but that would keep the misleading name alive and hide where the dialog really comes from. Changing each use directly is clearer.

The behaviour has to stay identical, including the order of computing `progress_Value` before `PerformStep`. If I swap that order, the percentages move by one step and the `>= 99` label update fires at a different point. The inner loop repeats the same update block, so both copies need the same treatment. If I miss either one, the build fails or the converter keeps using a stale name. I still need to check whether any other exit path in this converter resets or hides the dialog outside the `include_S` branch, and rename those too.

Outside this file, I need to search the whole project for any remaining `Pec_progress` use, such as other converters or `main_form` handlers, and check that the form's designer file and `Label1` and `progressbar` controls keep those names. A manual test should convert a database and confirm three things: the main window hides, the label shows increasing percentages, and after success the dialog hides with the bar at 0. A second conversion run straight after the first should then start from an empty bar.